The new-unit announcement chooses its label from level numbers hard-coded in the screen script, so any level other than 5 or 10 that introduces a unit is labelled "Hummer". The label should name whichever unit the game is actually introducing, so it stays correct as levels and units change.

Right now the script sets newUnitName.text to "Hummer". It then overrides that with "Rocket Soldier" when PreferenceManager.getSelectedLevelNumber() is 5, and "TANK" when it is 10. That makes this UI script a second copy of the level-to-unit mapping, and anything outside those two checks silently falls back to "Hummer". I could add more branches or a switch, but that keeps the knowledge in the wrong place and would drift from wherever units are really unlocked. Instead I'll read the name from a shared value, Constants.NEW_UNIT_NAME. The code that decides to open this screen can fill that value in.

What still needs checking is that every path opening this screen sets the name before OnEnable runs. If it is never set, the label would probably come up empty rather than falling back to a name. The camera tween and Methods.pauseGame() stay as they are. A test should open the screen for level 5, level 10 and one other unlocking level, and check that the label reads the matching unit name each time.